The Titan attack handlers are full of explicit casts that add nothing. Examples are `(GameActor) this` in the ActiveEffect calls and `(GameActor) this.targetPawn` inside the damage array. Similar noise appears in Warlock and Reaper: `(GameEffect) null` and `(GameActor) null` where plain `null` would do. These casts make the code harder to read and hide the lines that matter. The wanted outcome is a cleanup that drops the casts while keeping behaviour identical. Effects, reach checks and damage should all work exactly as they do now.

In both of Titan's range handlers, the code triggers the attach effect through `EffectManager.ActiveEffect`, passing `this` upcast to `GameActor`. It then checks the target's edge distance against 4.0 and 8.0 respectively. Finally it calls `CalculateDamage` with a one-element `GameActor[]` that holds `this.targetPawn`, again with an explicit cast. Titan derives from MonsterPawn, and the target pawn is probably also a GameActor subtype, so these are upcasts that the compiler already does implicitly. The casts are pure noise.

I will remove the casts and touch nothing else. The distance comparisons keep their `(double)` casts, and the existing comments, including the one about the unchecked `AttachEffectInfos[index]` read, stay in place. I won't fix that unchecked read here, because this is a readability pass only. Mixing behaviour changes into it would make review harder.

The one edge case is overload resolution. If `ActiveEffect` or `Fire` has overloads, a bare `null` or an uncast `this` could become ambiguous or bind to a different overload. That needs a look before dropping `(GameActor) null` in Reaper's `component.Fire(null)`. The Warlock assignment `this.powerup = null` is harmless because the target type is fixed. The array initializer stays correct because the element type is declared as `GameActor`. Tests should confirm that compiled behaviour is unchanged. Titan should still spawn its effects and deal damage within 4 and 8 units of edge distance, Warlock's powerup should still clear once, and Reaper's projectiles should still fire with no owner.